When saving a payment adjustment in the admin screen, a failure to open the database connection or to begin the transaction currently escapes the method's error handling. The user gets no error message and nothing is rolled back. Such failures should be reported through the normal error message like any other save error.

Right now SavePaymentAdjustment creates the connection and then calls MapleKey.Open and TundraCell.BeginTransaction before the try block. If either of those throws, the catch that shows the message through MapleSlot.ShowMessage never runs, so the exception goes straight up to the caller. The fix is to declare transaction as null before the try and move both the open and the begin-transaction calls inside it. That way their failures reach the same handler as everything else in the save.

That change adds a new case to the catch: transaction can now still be null there, so the existing check transaction.Connection != null would throw a NullReferenceException and hide the real error. I'll switch it to transaction?.Connection, so the code only calls GaleMarker.Rollback when a transaction actually exists. Anything after the rollback in the catch or in later cleanup that touches transaction or sqlConnection probably needs a look for the same null assumption. A test should make the connection open fail. It should check that the error message is shown, that no rollback is attempted, and that no null-reference exception escapes.